The app stores the last exercise mode as a bare integer, and pages compare it against the literals 0, 1 and 2 for warm-up, training and battle. These magic numbers are hard to read and can silently drift apart between pages. The mode values should be named and used consistently everywhere.

Here the learning-time tracking code switches on ProductSettingsData.nLastExecMode with cases 0, 1 and 2. It maps them to "WarmUpPage", "TrainingPage" and "BattlePage" for the Tracking_LearningTime event. The same literals turn up when setting the mode from the button handlers, enabling buttons, choosing captions, picking the result-page action and firing the done events. Nothing ties them together except convention. The stored field stays an int because it is persisted in user settings, so I keep the type and compare against (int)CurrentExecMode.WarmUp, .Training and .Battle rather than change the field's type. That would touch serialization and existing saved data.

The enum members must keep the values 0, 1 and 2. Otherwise modes already saved on devices would be misread. Every other literal comparison against nLastExecMode has to be converted too. Some nearby integers, such as nType and m_nCurExecType, are probably separate concepts and should be checked, not blindly replaced. A test should pin down that each mode value still yields the same tracking string and button state as before.